The profiles screen only lets a player name profiles and give one to a seat. There is no way to choose a profile's ship or its two guns there, so those choices cannot be made before a match. The highlight on the chosen profile's slot should also always show the profile of the seat currently displayed, including right after a new profile is picked. A profile's ship and guns chosen here should be the ones its seat uses in the next match.

Right now `scriptProfilesManager` holds only the selection box and the seat selector. `ShowProfiles` sets the highlight once, and only when it runs (at start and on a seat change), so picking a profile through the box may leave the highlight stale. I'll add two gun selectors, a ship kept inactive (so it never flies but still gives its type strings), title and description labels, and ship previous/next buttons. I'll also track the shown seat's profile and refresh the selected sprites every `Update`. Because of that, the test needs a `Step()` before it checks the highlight. Gun selectors report changes through the same `TwoButtonSelectorManagerSelectionChanged` callback as the seat selector. I'll store both gun selections into the current profile before reshowing. On a seat change the selectors still hold the old profile's guns, so that write should be harmless. I need to check that ordering.

With that many fields, building the scene inline in each test would leave nulls in `Start`. So a shared `SceneBuilder.Profiles()` should build it. The highlight sprite becomes a child "sprite" under "selectionBoxSelectedSprite", which is probably the node `UpdateSelectedSprites` toggles. The profile test should pin that after seat 2 takes profile 1, only slot 1's sprite is active among the first three. A match test should confirm that the chosen ship type and guns carry into play, and match setup should reset profiles.